Right now the player's move list offers only the melee moves (Punch, the Kick that combines into a Flying Kick, Slap, Dropkick, Headbutt). The special and weapon moves can't be picked in a normal level. Make Shout, Gossip, Yawn, Teleport, Pistol, Mail Bomb and Reload selectable there as well, so players can reach them.

Today this method in LevelAssets builds the level's move list. It makes the Kick, hooks "Flying Kick" on as its combined move with the description "A KICK WITH A RUN-UP", and returns five moves. Everything goes through Assets.Move by name. The new SpecialMoves.Make already knows how to build Shout, Gossip, Yawn, Teleport, Pistol, Mail Bomb, Reload and others, and Moves.Move probably asks it first. So the gap is only that this list never names them. I'll append the seven I want offered, in the same style, and leave the five melee entries and the kick setup as they are.

I'll make sure Assets.Move resolves each of those names. It probably does so through the same lookup Moves.Move uses, but I still need to check. Reload affects the ammo of other moves (reloadForMovesCount is 2), so anything that assumes the list has five entries needs a look. A test should check that the returned list holds all twelve names in order and that each one resolves to a state that isn't null.